The pricing, conditional-price and holdout-task model classes are being brought into line with standard .NET conventions: a `Count` property, `out` parameters on `GetTable`, and a normal constructor. This view-model file still uses `TableCount` and `PricingInfo.CreateNew()`, so it needs to move to the updated model API to keep building.

Right now the view model reads `vm.PricingInfo.TableCount` to loop over the pricing tables. It builds a `PricingInfoTableViewModel` for each table index through `GetTable(a)`. `ToModel` then creates a fresh model with `PricingInfo.CreateNew()` and fills it from `PricingTables`. The model side is renaming `TableCount` to `Count` and replacing the static factory with a public constructor. Other callers are switching to `Count` and `new PricingInfo()`, so this file has to follow or it won't compile.

The edit is purely mechanical. The loop stays the same: it starts at zero and stops before the count. The `ToModel` logic stays the same too, with only the way the empty `PricingInfo` is created changing. I should probably check that the constructor gives the same empty state as `CreateNew` did. A round-trip test from model to view model and back would confirm that the table count and table order still match.